The session key constants (`UserEntryID`, `SessionID`) are being consolidated under the `ErpWeb.Services.Models` namespace. The model classes that build stored-procedure calls still point at the old `MyCode` location, so the project will not compile once that type is gone. Every query builder needs to keep producing exactly the same command text as before.

In this model, `Search()` builds an "exec" string for `SysDataSP`. It fills `@Custom_EntryID` and `@SessionID` by calling `ErpWeb.Services.MyCode.Utils.GetSessionValue` with `ErpWeb.Services.MyCode.Sessions.UserEntryID` and `ErpWeb.Services.MyCode.Sessions.SessionID`, using "null" as the fallback. The keys are probably moving to `ErpWeb.Services.Models.Sessions`, and these fully qualified references would then break.

I considered leaving a forwarding type in `MyCode`. That would keep two names for one concept, so I will point each reference at `Models.Sessions` directly. Only the `Sessions` qualifier changes. `GetSessionValue` and `valNull` still come from `MyCode.Utils`, and the fallback argument ("null" here, "0" or none elsewhere) and the surrounding string assembly stay as they are. The same swap is needed in every model builder: `ALL`, `RowFirst`, `RowLast`, `RowPrevious`, and the various `Search()` methods. I still need to search the whole project for any remaining `MyCode.Sessions` uses. A test should pin down that, for given session values, the generated command text matches what it was before, including the default when the session is empty.